The ASAS-3 light-curve download address and data-file extension are declared publicly in the module that mainly holds the catalogue search form settings. They should be defined in only one place, so that the light-curve URL cannot drift between two copies.

Right now File_ASAS_3 declares two public constants, ASASWebAddress and ASASFileExt. Per the comment above them, the data file of an ASAS id is built as address, then id, then extension. They sit in the middle of the private search-form constants (content types, cookie key, user agent), even though they describe a different service from DownloadASASResult's form post. Because they are Public, other code may be reading them from here. I suspect they are now defined or needed closer to the light-curve download code, so keeping them here risks a second definition or a name clash.

I plan to delete the pair and the comment that describes them, and leave the search constants as they are. Before I do, I have to search the project for every use of ASASWebAddress and ASASFileExt. Each of those uses must resolve to the single remaining definition, or the build will break. A check should confirm that the light-curve URL for a sample id is still address, then id, then ",asas3", and that catalogue searches behave as before.